Some of the game code is noisier than it needs to be. It casts a value to float when the other side of the division is already float, spells out colours by hand when Unity has a named constant for them, and uses other verbose idioms. This makes it harder to read. The code should be tidied so that it reads cleanly while every value it produces stays exactly the same.

In HelixGame, the blocksWasPassed setter and the lose-screen percent label both divide by `(float)(maxBlockInTower - 1)`. The numerator is already cast to float, so C# promotes the integer divisor anyway, and the second cast adds nothing. I'll drop it and keep the left-hand cast, because that cast is what prevents integer division. The subtraction stays inside parentheses, so `maxBlockInTower - 1` is evaluated as an int before the division.

The existing comment warns that this divides by zero when maxBlockInTower is 1. That stays true: with a float numerator, the result is Infinity or NaN rather than an exception, exactly as it is now. This cleanup is not the place to change that behaviour. In the ball colour branch, `new Color(1f, 1f, 1f, 1f)` is the same value as `Color.white`, which the line above already uses.

The same kind of tidy-up applies elsewhere: `Color.clear` in OsuController and a redundant ternary in LockItem. A test only needs to confirm that the fill amount, the percent text and the colours are identical before and after, for example that 10 of 21 still shows 50%.